When a candidate ship is previewed and it has more slots of some category than the player's current ship, the equipment slot drawing fails. The loops run to the candidate's slot count but read from the player's own slot lists, which are shorter, so the preview throws an out-of-range error. The scout slot also gets a null when the player has no scout slot. The preview should instead show every slot the candidate ship offers, drawing any slot the player cannot fill as empty. This lets players compare ships that have more slots than their current one.

Right now the method gets counts per category from `_playerShipService.ReturnSlotCategoryCount(shipQualityId, ...)` for the candidate ship. It then loops up to each count and indexes `largeWepSlots`, `smallWepSlots`, `auxSlots`, `bridgeSlots` and `platSlots` by `i`. The comment above the loops already says these lists can be shorter than the candidate's count, and that the indexing then goes out of range. The scout case is similar: one presenter is always created, and `scoutSlot` is passed to `Init` even when it is null.

One option is to loop only to the smaller of the two counts. I don't want that. The point of the preview is to show how many slots the candidate ship has, so every slot must be drawn. A second option is to pad the lists beforehand. That would mean more code and it would change lists that may be used later in the method. So I'll guard inside each loop instead: when `i` is within the list's `Count`, pass the player's slot, and otherwise pass a fresh `Slot` with only `Category` set to the matching category (LargeWeapon, SmallWeapon, Auxiliary, Bridge, Plating). For scout, `scoutSlot ?? new Slot { Category = Category.Scout }` covers the null.

This assumes `Slot` can be made with an object initializer and that a slot with no item in it shows as an empty slot in `IEquipmentSlotPresenter.Init`. I still need to check how `Init` treats a slot with no equipped item, so that it doesn't just fail one step later. The weapon loops choose between `Weapon1` and `Weapon2` by `childCount`. I'm leaving that as it is. Passing true as the second argument also stays as it is. The two comments need updating so they describe the new behaviour.

Tests should cover these cases. With a candidate that has more large weapon slots than the player owns, the right number of presenters should be created, and the extra ones should get empty slots of the LargeWeapon category. The same should hold for each of the other categories. When the counts match, the player's own slots should be passed through unchanged. When the player has no scout slot, the scout presenter should get a non-null Scout-category slot rather than null.